When a PDF report is generated with the data list turned off, the output is still wrong. The raw-data pages are built anyway. A page that numbers itself on its own also reads "1/1" even when the document has more pages. Reports without the data list should leave out those pages and number every page against the real total, for example "1/3" and "3/3".

At present the data pages are computed whenever report.DataCount > 0. That count feeds Pdf_Data and fills TerminalDatas without regard to Options.IsShowDataList. So switching the list off does not remove those pages. The page-index path for a page that stands alone hardcodes "1/1" in txtPageIndex. That is only correct when the PDF really has one page. Without the data list, a report probably still has summary, endorsement and audit-log pages, so "1/1" is wrong. I'll make the data-page block depend on Options.IsShowDataList as well. I'll also write the total from GetPdf_PageSize(), so the number comes from the same calculation the other branch uses and isn't hardcoded a second time. I still need to check that GetPdf_PageSize() leaves out Pdf_Data when the list is off, because the total has to match the pages actually produced.

While in the merge step, I'll also make it clean up after itself. If copying into the temporary output fails after the FileStream is created, the stream stays open and a partial .pdf is left in OutPut. I'll wrap the copy so that a failure disposes fstmp, deletes filePathTmp2 and rethrows. The test should build a TempU06L60 report with IsShowDataList = false. It should assert three pages, with "1/3" on the first page and "3/3" on the last.